The Android app project does not build cleanly. Some source files import namespaces that no longer exist or are not used, and some names like `Club` are ambiguous between several imported namespaces. The wanted outcome is that the club search panel and related screens compile again without changing behaviour.

The club search panel file imports `SyteRo.Interfaces`, `SyteRo.Activities.My` and `SyteRo.Classes.Interfaces`. Those namespaces are probably stale or unused here. The file also imports `TalreLio.DAL.WebService.AppService.DTO` next to other namespaces, and `Club` probably resolves to more than one type. `SyteRo.Activities.Club` is one likely clash. The compiler then reports an ambiguous reference wherever the panel uses `Club`. I drop the three unused imports. I add a namespace-scoped alias that pins `Club` to the DTO type, rather than rewriting every use as a fully qualified name. That keeps the body untouched and matches how the sibling files alias `UserAccount`, `MatchProgram` and `Referee`.

Other files need the same kind of cleanup. That includes turning `using SyteRo.Helper.UIHelper` into a `using static` and fixing a wrong DTO namespace. I still need to check that nothing in this file relied on the removed namespaces. The real test is a full build with no ambiguity or missing-namespace errors, plus a quick manual check that club search still lists results.